The parameter-building code of this geoprocessing tool is cluttered with redundant casts. Almost every new ArcObjects class instance (parameters, data types, values, domains, long values) is wrapped in an "as" conversion to an interface the class already implements, often with extra parentheses. This makes the method hard to read. It can also hide a real type mismatch as a silent null at runtime instead of a compile error. I want these parameter definitions cleaned up so they read plainly. The tool's parameters must stay exactly the same: names, display names, types, domains and defaults.

The method builds the tool's parameter list one parameter at a time: the point layer input, the SQL query, several field-list parameters with field-type domains, the line layer input, two long-valued limits and a derived output feature class. Throughout, it creates coclass instances such as GPParameterClass, GPFeatureLayerTypeClass, GPFeatureLayerClass, GPSQLExpressionTypeClass, GPSQLExpressionClass, GPFeatureClassDomainClass, GPFieldDomainClass, GPLongClass, GPLongTypeClass and DEFeatureClassClass. It then immediately applies "as" to the interface type of the variable or property receiving the instance, for example "new GPFieldDomainClass() as IGPFieldDomain" or "(new GPParameterClass()) as IGPParameterEdit3".

Those conversions do nothing useful. Each coclass implements the interface it is assigned to, so C# converts the class reference to the interface implicitly. Some nearby lines already rely on that, such as "IGPParameterEdit3 gpParameter = new GPParameterClass()" and "IGPValueTable valueTble = new GPValueTableClass()". The casts are also worse than redundant. An "as" returns null when the conversion fails, so a wrong class would surface later as a null reference instead of at compile time. Dropping them means the compiler checks each assignment.

So I will drop the "as" and the surrounding parentheses wherever the right-hand side is a freshly created class instance assigned to an interface it implements. That covers the DataType and Value assignments, the domain and field-domain declarations and reassignments, the GPParameterClass reassignments of gpParameter, the GPLongClass assignments to lval, and the DEFeatureClassClass value on featureParameter. One alternative is an explicit prefix cast. That would keep the noise and add nothing, because the implicit conversion already exists. Another is to switch the locals to var. That would type them as the concrete class and change which members are visible, which is more than a readability pass should do.

Some "as" conversions must stay. "domain2 as IGPDomain", "domain22 as IGPDomain", "lval as IGPValue" and "pGPFeatSchema as IGPSchema" convert from one interface-typed variable to another interface. C# has no implicit conversion between unrelated interfaces, so those casts do real work, and I leave them untouched. I also keep the parameter order, names, display names, directions, parameter types, the field types added to each domain, and the lval value of 0 exactly as they are.

The edge case to watch is any spot where a class does not actually implement the target interface. In the old form that would have compiled and produced null. Now it becomes a compile error, which I want to see, and it would tell me the old code was quietly broken. I expect none, given how consistently these ArcObjects types are used elsewhere, but the build will confirm it. No other code should need to change, since every variable and property keeps its declared type. I should still check that nothing else in the project relies on this method's internal locals; being locals, that seems unlikely.

For verification, the useful check is that the tool's parameter definitions are unchanged. A test or a manual check should confirm the same number of parameters in the same order. It should confirm their names and display names, for example "WorkLayer", "WorkLayerQuery", "WorkLayerIdentifyFields", "ResultLayer". Their data types should remain feature layer, SQL expression, long, and so on. The point and polyline geometry domains should be intact, and the two limit parameters should still default to 0.